In Tencent builds, the invite panel on the shop's diamond tab doesn't fill its description lines properly. The second line should say how many diamonds a player can claim per day and how many times they have already claimed today. Right now the panel breaks or the claim count is missing. Players need all three lines to read correctly in the Tencent texts, because this panel is what persuades them to invite QQ and WeChat friends.

When the panel opens, UIShopTemporary sets descTexts[0] from "Tencent.InviteFriend.desc0" using InviteRewardNum. It sets descTexts[1] from "Tencent.InviteFriend.desc1" using a single argument, InviteRewardNum times InviteFriendsMaxNum. The expected second line is "每天最多可领取120个钻石(今天已领0次)". That text carries two numbers, so the Tencent format string probably has a second placeholder for today's claim count. With only one argument, string.Format probably throws a FormatException partway through filling the panel. That would also leave descTexts[2] unset. The count I need is FriendsController.GetInstance().GetRewardNum, so I'll pass it as the second format argument.

I could rewrite the language entry to drop the count, but the text is right: players should see how often they've claimed. The fault is in the call, not the string. Nothing else in this method needs to change. desc0 and desc2 already match their entries.

The test has to run in Tencent conditions. I'll set Global.platform to Tencent and reload the language so the Tencent texts are loaded, and put everything back to Oasis and English in a finally block so other tests aren't affected. The shop prefab helper must also give the temporary panel three Text objects in descTexts, or the method would fail on a null array. I'll show shop tab 3, wait until the panel exists, and step once. Then I'll check that line 0 equals the desc0 text exactly, and that lines 1 and 2 start with their expected Chinese text. Using StartsWith keeps any trailing wording from making the test brittle, while still checking the two numbers in line 1.